The loan application is being reorganized so that the individual-loan and collective-loan screens live in one window and are shown one at a time. They share the Incluir, Excluir, Filtro... and Atualizar buttons and one status bar. Through this reorganization, the loan list's filter setup must keep behaving as it does today. In particular, filtering by "Coletivo" must still use its custom rule and the "####-######" mask. Users who filter loans by collective code should notice no difference.

Today the filter setup registers each loan field with FiltroHelper: Código, Coletivo, the employee, Pagamento, Vigência Desconto and so on. Two fields route through custom handlers. Vigência Desconto passes OnFiltrarVigencia as a plain method group. Coletivo passes this.OnFiltrarIdColetivo, qualified with this. Only the Coletivo entry has that qualifier, which is inconsistent with the Vigência Desconto line three lines below it.

The screens are being reshaped around a window that hosts the individual and collective user controls and hands their editors a shared status bar. I want this filter registration to refer to its handlers the same way. I will drop the this qualifier and pass OnFiltrarIdColetivo like OnFiltrarVigencia. I am not restructuring the filter registration or moving the custom rule elsewhere, because the existing FiltroCustom hook already does what is needed.

The handler's declaration may also be changing as part of this reorganization, for example to static, where a this-qualified reference would not compile. That is unclear and still needs a look. If it does change, the handler must not rely on instance state.

Everything else on the Coletivo filter stays as it is: high priority, the "Coletivo: " label, the "epr_cc" control name and the "####-######" masked box. A test should pin down that entering a collective code in the filter still goes through OnFiltrarIdColetivo and narrows the list as before. A second check should confirm that Vigência filtering still uses its own handler after the list is reloaded.